PaiController keeps two fields for the fever animation named only `r` and `s`. A method-local `float r` in the match-handling code shadows the field `r`, and a comment is needed just to warn that the local does not affect the fever effect. The names say nothing about what the values control. Please give these fields clear, descriptive names so the fever animation code reads plainly and the shadowing confusion goes away. Behaviour must stay exactly the same.

Right now the class has fields `int r` and `float s`. The fever setup method picks `r` with `Random.Range(-200, 200)` and `s` with `Random.Range(1, 10)`, then starts `CoroutineFever`. Over 40 frames that coroutine adds `s / roop` to the mark's x and y scale, adds `(float)r / roop` to its z rotation, and fades its alpha. Elsewhere, a branch that switches on `match` declares its own `float r = 0f` next to `a` and `b`. That local shadows the field, and a comment exists only to say that the two are unrelated. The trouble is the names. A one-letter field that a local of the same name can shadow is easy to misread.

I'll rename the fields to `feverRotation` and `feverScale`. That names what each value drives and ties them to `CoroutineFever`. Once the rename is done, the local `r` no longer collides with anything, so the warning comment can go. I'll leave the local alone. It belongs to other logic, and renaming it would widen the change for no gain. The comments in the coroutine and in the setup method name the fields, so I'll update them too. I'll keep the note on the exclusive upper bound, which still gives 1 to 9 for scale and -200 to 199 for rotation.

The fields are private. Other code probably doesn't reach them, but I should confirm nothing does, for example through reflection or a serialized name. This is a pure rename, so no behaviour should change. A check would confirm that the fever animation still scales, rotates and fades the same way, and that the match-handling branch still behaves as before.